The FID model correction dialog plug-in's Load handler refers to the dialog's FID_TEMPLATE control by unqualified Control and ComboBox names. These probably resolve to the wrong types or clash with same-named types. The plug-in must build, load from the ElectricNA plug-in file, and keep FID_TEMPLATE pointed at the templates.

Right now FidModelCorrectionDialogPlugIn_Load fetches FID_TEMPLATE from this.Dialog.Controls. It pattern-matches it as a ComboBox, then checks whether DetailFieldName equals "ID", ignoring case. Control and ComboBox are written bare. With the usings in this file they are probably ambiguous with the Windows Forms classes of the same names, or bind to them. That means either the build fails or the `is` test can never succeed against the dialog-control object. The Item method returns an Autodesk.Map.IM.Forms.DialogControls.Control, and the combo box I mean is the DialogControls one.

I'll fully qualify both names at their only use here instead of adding an alias or dropping a using. That is the smallest local fix and leaves the other code in the file alone. If the control is absent or isn't a combo box, the `is` check stays false and nothing changes, as the comment says. A test should read the ElectricNA .tbp file, find the DialogPlugIn definition named FidModelCorrectionDialogPlugIn, and assert that creating it gives that type. It should not run Load, because the dialog-control type does not load under Mono.